The scoring methods in PointCalculator do not report the score they have just awarded. Each method credits points or a penalty to the player's data. The value it returns, however, comes from a static running total that is never updated, so callers probably always receive zero. Anything that shows or uses these return values, such as an end-of-day summary, is therefore wrong. The methods should return the player's real current points or penalty.

Every calculation in PointCalculator follows the same pattern. It walks the mails, employees or other items and calls playerData.UpdatePoints or playerData.UpdatePenalty for each match. It then returns _totalPoints or _totalPenalty. Those two private static ints are declared at the top of the class, and none of the methods I am touching ever write to them, so they probably stay at their default of zero. The real tally lives in playerData. The static fields are a second copy of state that nothing keeps in sync.

I could keep the fields and add a matching increment next to each Update call. That doubles the bookkeeping, though, and a static total would also survive across sessions or scenes unless something resets it. Reading the value back from the single source is simpler: each method returns playerData.GetPoints() or playerData.GetPenalty(). Then I can delete both fields.

The returned number is now the player's cumulative total, not the amount this one call added. If any caller adds up the results of several methods, it will count points more than once. I need to check the callers for that. A test should set up a known player state and a few mails. Some of those mails should be spam that is not marked, and some should be spam that was replied to. The test should then check two things: the return value equals the player data's points or penalty afterwards, and it is not zero when rules matched.